Several special business-check rules give wrong results when one call holds more than one spec, or when lines come in an unexpected order. Running totals (quantity, run counts) keep adding up across specs, so a later spec can be cut for quantities that belong to an earlier one. The diagnosis age is taken from the first spec only, and the "prior treatment" flag carries over to later specs. Lines with an unlisted component code inherit the previous line's dose value. With sorting turned on, one rule also starts from a stale first element. Each spec and each line should be judged only on its own data.

Each rule loops over the task array and opens a per-spec block whenever cSpecSeqNo differs from strOldSpecSeqNo. That block already fetches the per-spec lookups (tr_expert_sang_exists_check, tr_expert_sunhaeng_exists, the inpatient day count, the surgery count). But several accumulators live outside it: dbCount, and lExecFreq in three rules, including tr_expert_check_1401490001. They are never cleared, so they grow over the whole rule group. The comments even describe this ("never reset per spec"). Once a first spec pushes dbCount past 1, every line of the next spec is cut under "02", which is wrong.

The same leak appears in other forms. In the age rule, sDiagFrDt and sPatJuminNo are looked up once, before the loop, from the first task's spec. tr_Expert_gc_get_age is then called per spec with that one input. IsBabyUnder1 is set true when zero2 > 0 and never set false, so after one spec with a prior treatment, later specs skip fetching zero2. The switches that pick zero, d and dbUnit from the component code have no assignment on the unmatched path. An unlisted code therefore silently reuses whatever the last listed code set. In the first rule, the sort reorders sPrmTaskArr but sBifArr is not re-read afterwards. Also, strTmpCode stays blank, so the rule-number comparison in the group condition is probably true on every line, and the existence check reruns each time.

My fix is to put every per-spec value where the other per-spec lookups already live. I reset dbCount and lExecFreq to 0, and set IsBabyUnder1 to false, inside the spec-change block. I move the s_Mynae lookup in there too, clearing both strings first so a spec with no match gets empty strings, just as the first spec did before. I could instead reset the values at the top of each iteration, but that would break the intended accumulation over a spec's lines. For the switches, I add a default that sets the value to 0. That matches the existing empty default in the d switch and keeps the mapping readable in one place. It beats hoisting a reset above each switch. For the first rule, I add an Init region after the sort that sets k to 0 and re-reads sBifArr, as the other rules do. I also copy cRuleNo into strTmpCode when the group block runs, so the block fires only on a real change.

Edge cases: the first line must still enter the spec block. That depends on strOldSpecSeqNo starting out different from any real spec, which I should confirm in each rule's Init. Resetting lExecFreq in the 1401490001 rule changes how it compares against nIpwon_Day. That is intended, because the day count is already per spec. In the zero rule, lExecFreq and zero are now independent of earlier specs. The comment about IsBabyUnder1 keeping zero2 still holds, but only within one spec.

The comments that describe the old cross-spec behaviour need rewriting to say "per spec", including the summary on tr_expert_check_1401490001. Otherwise they would document the bug. I should also check whether any caller relied on the group-wide totals, though that seems unlikely.

Tests should feed one call with two specs. The first reaches dbCount 1 exactly; the second then has a small quantity and must not be cut. They should check run-count thresholds per spec in both lExecFreq rules, and use distinct s_Mynae dates so each spec gets its own age. A spec with zero2 > 0 followed by one without should show the flag cleared. A listed component followed by an unlisted one should give 0 for zero, d and dbUnit. Finally, with cIsSort 'Y', the first rule should evaluate the element that sorts first.